The Oracle9i database helper is unfinished. GetColumnList returns null instead of a table's columns, and both Update overloads split batch commands on a hard-coded semicolon, so the caller's separator argument is ignored. Callers need real column names and types, and they need their chosen separator respected, the same way the other helpers behave.

Right now GetColumnList in the Oracle9i helper just returns null, so any caller that wants a table's columns gets nothing. Both Update methods, with and without a ref transaction, take a separator parameter and then split on ";" anyway, which makes the parameter pointless. I'll fill GetColumnList in the same way as the Oracle managed-client helper. It runs "SELECT * FROM tableName WHERE 1=0" through ExecuteReader, reads GetSchemaTable, and maps ColumnName to Convert.ToInt32 of ProviderType. Here that value is an OracleType, the enum ArgType is cast to in this helper, so callers can feed it back into a DbArg. The WHERE 1=0 fetches no rows; only the schema is used. The reader goes in a using block so it gets disposed.

For Update, I switch to separator.ToCharArray(). Every character of the separator becomes a split point, not the string as a whole, which is worth a comment. Whether empty pieces are skipped here, the way the Oracle helper's comment says they are there, still needs a check in the loop. Tests should check that column names and types come back for a known table, and that a custom separator splits batches correctly in both overloads.